Scene marketing rules come back wrong when they are asked for more than one day. After the first call for a user, every later call returns the rules loaded for that first date, even when the date asked differs. As a result, rules can be applied outside their active window, or be missing inside it. Each date should get the rules that are valid on that date.

Right now getSceneMarketingRules in the caching provider wraps the underlying SceneMarketingProductSelectionRuleProvider.getSceneMarketingRules(date) in HasCacheData. The key it builds with PromotionCache.FormatKey holds only the method name and userId. The date is passed through to the loader but is not part of the key, and a comment there already admits this. The first date queried decides what is cached for that user, and every later date gets that list back. The simplest fix is to add "date" and the date value to the key, in the same name/value form. I prefer this to dropping the cache or filtering the cached list by date, because those would change how the cache behaves.

The date is a full DateTime, so calls at different times on the same day probably produce different keys. I should check how FormatKey renders it, since this could reduce how often the cache is hit.

The test should insert one enabled rule for the user, active across March 2024. It should query 10 March, then 10 April, on the same provider, and check that March returns exactly that rule while April returns nothing. That ordering fails under the old key.